The article images screen lists articles from a loader that returns them with all their images. Users want this catalogue to show each article once, with its photo under a clear "Foto" header. Internal id columns (article and company) should not be visible in the grid.

Today CargarGrid fills dgDatos from clsArticulos.CargarImagenesArticulos(GIdEmpresa, -1). That matches the class summary, which describes a catalogue of articles with their images. I want one row per article with its photo. The business layer has CargarListaArticulosConFoto, so I call it instead. It takes a company and six filter parameters. I pass empty strings and -1 for all of them, which probably means "no filter". I should check that those are the right neutral values, so the whole company catalogue still loads.

The new table exposes IdArticulo and IdEmpresa, which users don't need, so I hide them. The photo column comes back as "_Foto", and I caption it "Foto". These lookups are by column name, so a test should open the screen on a new company, load the grid, and check three things: the id columns are hidden, the photo header reads "Foto", and delete stays disallowed. I also update the class summary to name the new loader.